Keys from GetDifferKey can collide. Different devices, IPs or command types sometimes end up with the same key, so their data or state gets mixed up. Each (IP, device, command) combination should get its own key, and every unsupported combination should still return 0.

Right now GetDifferKey adds appId, ipNum, devId and cmdType together and then adds a large per-case offset (2000, 3500, 5000 and so on). Sums are not unique. For example, ipNum 1 with devId 2 gives the same base as ipNum 2 with devId 1. The base can also be big enough to push one case's result into another case's offset range. So two unrelated combinations can land on the same key. I can't fix this by adjusting the offsets, because any scheme built on a plain sum stays ambiguous.

Instead I'll build the base positionally: ((ipNum + 1) * 512 + devId) * 16, then add a small case index from 3 to 10. The case index is always below 16, so it never spills into the next device's slot. The +1 on ipNum keeps every key nonzero, so 0 still means "unsupported." appId and cmdType are already encoded by the case index, so they drop out of the base.

Limits: devId has to stay below 512, and the ipNum range should be checked against int overflow. I still need to check that callers only compare or store these keys and don't rely on the old magnitudes. A test should confirm that distinct (ipNum, devId, case) triples give distinct nonzero keys, and that unmatched combinations return 0.